The VB UI test classes for jobs 12, 13 and 14 each carry their own private copy of the same polling helper that pumps the message loop until a condition yields an object. The copies have already drifted (one sleeps 50 ms, the others 20 ms). We want one shared definition that every test uses, so future fixes land in one place.

Jobs12Tests, Jobs13Tests and Jobs14Tests each define a private shared Warten(Of T As Class). It loops for up to 30 seconds calling Application.DoEvents, evaluates the condition, returns the first non-Nothing result, sleeps and throws TimeoutException at the deadline. The only difference is the sleep: Jobs13Tests uses 50 ms, the other two use 20 ms. I am moving it into the GanttDb module as a Friend function, since the other VB tests already draw on that module for its session and database rows. Inside the module I write Windows.Forms.Application.DoEvents in full, probably because the module does not import Windows.Forms. I settle on 20 ms, so Jobs13Tests polls a little faster than before. The timeout and return behaviour stay as they are.

Because GanttDb is a module, existing calls to Warten should resolve to it without any edits at the call sites. That still needs a check for name clashes. I also update the module's summary so it mentions that the other tests use it. No new test is needed. The existing A1 and J1 tests, and those in Jobs13Tests, should behave as before, including timing out after 30 seconds when a window never appears.